When some graphics cards, motherboards or memory modules are skipped during device discovery, the devices listed after them end up with the wrong index. Every listed LED device should keep the index of its actual enumeration position, so commands reach the intended hardware.

Each discovery loop, for graphics cards, motherboards and DRAM, only bumps `dindex` inside the block that builds a device and adds it to `devices`. Whenever that block's condition is false, the counter stands still. `dindex` probably tracks the device's position in the underlying enumeration, so one skipped entry shifts every later device down by one. That later device then carries an index that points at the wrong hardware, or at nothing.

The fix is to increment `dindex` once per enumerated entry, just after the conditional block, in all three loops. The device-building code stays as it is. I keep one shared counter instead of adding a second one for listed devices. Whatever reads the index back probably expects the raw enumeration slot, not a compacted list position, and I still need to confirm that. A test should mix skipped and kept entries and check that each kept device's index equals its enumeration position.